The wash and fuel pit stop test classes each repeat the same setup: a road scene to return to, a list of sounds heard, a count of road loads, and navigating into the scene before each test. Share that setup so pit stop tests stay consistent and new ones are cheap to write.

Today WashTests derives straight from EngineTest. Its constructor does several things in order. It sets the vehicle to Car and registers "wash" to build WashScene against a static Road reference. It registers the road scene so that loading it bumps m_RoadsLoaded. It records each started clip name into m_Sounds, navigates to "wash" with fade transitions, and runs the engine loop until navigation ends. FuelTests repeats all of this for "fuel". I will move that shared body into an abstract base that takes the scene guid and a build callback receiving the road reference. Road, m_Sounds and m_RoadsLoaded become protected members there, so the existing test bodies keep compiling.

Ordering is the catch. The base constructor runs before the derived constructor body, and navigation happens inside the base. So anything the scene build reads, such as StoryManager's Vehicle and, for fuel, Location, has to go inside the callback. Putting it in the derived body would set it too late. The callback touches only static state, so it is legal in a base-constructor argument. Capturing Rest and clearing m_Sounds must still happen after arrival, which means they stay in WashTests' own constructor body. The existing wash and fuel tests should pass unchanged. Between them they check that road loads are counted and sounds recorded as before.